When a map loads, the doors in the start zone close and play their close sound before the start point has been found. This is the wrong order. Also, if the start point can't be found when loading at an editor or saved position, the load can spin forever in "WAITING FOR START POINT!". The start-zone doors should close only once a start point is confirmed, and the load should always finish.

The coroutine goes through allActiveMapPieces early and closes every start-zone wall door: it calls PlayPoolAudio with closeAudioPool and then Close(). This happens before the map pieces are sorted and before myGameManager.allExitPoints is cleared. Only after that does it poll GetStartPoint(_useEditorReposition) each frame. So the doors close, and the sound plays, before we even know where the player will spawn. If GetStartPoint keeps failing because the editor reposition or load-at-position target is not valid, the loop never ends, since nothing it depends on ever changes.

I'll move the door-closing loop to just after "RETURNED START POINT!", so it runs against the start zone we have actually resolved. Inside the wait loop, after the first failed attempt, I'll set _useEditorReposition to false and myGameManager.loadingMapAtPosition to false. That way later attempts use the normal start point. The NPC handling that follows still runs after the doors close. A test should check that a failed positioned load falls back to the default start point and then completes, and that the door close audio plays exactly once per door, after the start point resolves.